The till's order flow takes no notice of the CRM store's rules. When the member pays, any "so much off every so much paid with a pay type" decrement is not reflected in what is still payable. At commit, the member earns no points at the CRM. The end-to-end till test also never checks either of these.

The wanted outcome: addpay reports the CRM decrement and lowers the amount payable by it. Commit reports the points earned and credits them to the member at the CRM. The order query shows the reduced total. The test should prove all of this and clean up after itself.

Today the till test prepares an order worth 45.50. It pays 40.00 with the shop's first cash and 5.50 with the second ("现金二"), so amountPayable is 0.00. It then commits and checks only that Code is "0". The query checks a totalAmount of 45.50 and a "现金二:5.50" pay line. Nothing in this flow touches CRM earning or decrement rules, so a till that ignores them passes untouched. That gap is what I want to close, along with the production side that makes addpay and commit consult the CRM.

I seed two rules right before the first "prepare" call, because preparation is probably where the rules get fetched. The earning rule is KIND 'SALECENT' with RATE 0.1, meaning 0.1 point per 1.00 spent. The decrement rule is FULL_MONEY 40 and DEC_MONEY 5 on PAY_TYPE equal to the shop id, which is the payCode of the first cash. Both are keyed by STORE_CODE CONCAT('M', :ID), which is probably how the stub names the shop's store. I keep the inserts inline, next to the assertions they drive, and not in the fixture constructor. Other tests using the same fixture then don't suddenly get discounts.

With the rule in place, 40.00 on the first cash triggers exactly one 5.00 decrement. So the second cash only needs 0.50 to bring 45.50 down to 0.00. The test should pin several things. decMoney must be "5.00" and amountPayable "0.00". ORDER_PAY must hold 40.00 and 0.50. Commit must return cent "4.55". The member's CENT in CRMSTUB_MEMBER must become 104.55, probably from a seeded 100. The query must show totalAmount "40.50" and "现金二:0.50". The 4.55 works out to 0.1 per 1.00 of the 45.50 goods total, not of the 40.50 actually paid. The test fixes that as the basis, and the production code has to agree.

An edge I want the numbers to exercise: the decrement counts only money paid with the named pay type. The 0.50 on the second cash must not add toward another 40.00, and 40.00 sits exactly on the threshold. So a strict-greater-than comparison in the rule evaluation would fail here. That is useful, since "满" should include the boundary.

Cleanup has to grow too. Because the CRM stub now records transactions with item rows, Dispose must clear CRMSTUB_TRANS_ITEM for this till's orders. It does so by TRANS_ID through POS_ORDER.XFJLID, before deleting CRMSTUB_TRANS, so no orphaned items are left. The coded-coupon test elsewhere cleans its items too, though it goes by coupon code. Dispose also has to drop the two rule rows by store code. Otherwise a rerun, or another test using the same shop id range, would pick up stale rules.

Beyond this test, the other pieces need a look. The payment query path now reads CARDID through a string-to-int conversion, because coded-coupon lines put the coupon code there. The POS controller also folds coded-coupon amounts into the pay items after a successful consume. Neither changes this test's expectations, but I should make sure addpay's decMoney and commit's cent fields exist in the responses the till returns.